In the mock Harmony platform, asking whether the user's configuration changed or whether the remote needs a sync never gets an answer. The completed event is never raised, so any sync check against the mocks hangs. The mocks should report that a sync is required once the user has saved devices, activities, button maps, sequences or remote settings. That state should clear when a successful sync is registered, so the sync flow can be exercised end to end.

Today IsUserConfigChangedAsync and IsRemoteSyncRequiredAsync are empty bodies, so nothing ever answers them. There is also nothing in the shared MockDataModel that records whether a save happened since the last sync. I'll keep one boolean on MockDataModel, which the mocks share through injection, and have the compile mock answer both questions from it. The alternative is to compare stored snapshots against what was last synced. That is heavier, and a plain dirty flag matches what the real service reports. RegisterSuccessfulSyncAsync clears the flag. Every save path sets it: activity saves in both mocks, remote settings, UpdateMyData, and in this button-map store the add/update, both removal paths, sequence save and sequence removal.

For sequence removal I only mark a change when the sequence is actually found, using |=. That way a no-op delete leaves an earlier true flag untouched without falsely raising a new one. The two bulk removals, by id and by owner, set the flag unconditionally even if nothing matched. That errs toward an extra sync, which is harmless in a mock. The test should register a sync and assert no sync is required. It should then save activities through the store and assert a sync is now required, which pins down both the clearing and the setting.